When an actuator is changed on a simulated TDC001-style device, the stage ID is taken from the raw actuator name. Initialisation, by contrast, follows the settings redirection. So an actuator whose settings point to a parent setting reports a different stage ID after an update than it does at startup. The stage ID should be the same either way.

Right now UpdateActuator calls GetStageID(actuator) directly, and its doc comment says outright that it skips redirection. During initialisation, a device-settings entry that names a parent via its Settings property is resolved to that parent name before the stage ID is looked up. A child actuator setting has no stage ID of its own, so the update path can produce the wrong ID. Another simulator model has the same gap and needs the same fix.

I'll resolve one level of redirection the way initialisation does. I find the device-type entry whose ID equals DeviceTypeID, find the settings entry whose Name is the actuator, and use its Settings value when it is non-null. I use null-conditionals so that an unknown device type or an unknown actuator falls back to the raw name. Redirection is single-level, not a chain, which matches initialisation. A test should check that a child setting yields its parent's stage ID after an update, and that an unredirected name is unchanged.